Copying and pasting a server in the favorites tree should produce a separate entry that starts with exactly the same connection settings as the original. Afterwards, renaming or editing either entry must never change the other. Today a host has no way to hand out such an independent copy. Without one, pasted favorites risk sharing state with the entry they came from.

RDPHost is a plain serializable settings holder. Its constructor sets defaults such as _ColorDepth to ColorDepthEnum.Bit16, _RedirectSound to RedirectSound.None and _Password to String.Empty. It has no copy operation, so any paste would have to share the same instance or copy every property by hand. I'll add a Clone method returning MemberwiseClone cast to RDPHost. The fields I can see are strings and enums, and DesktopSize is a Size, all values or immutable, so a shallow copy should give full independence. I still need to check that no field holds a mutable reference. A serialization round-trip would also work, since the class is Serializable, but it is heavier. A hand-written copy would drift whenever a field is added; MemberwiseClone picks up new fields automatically.

While here, I'm moving the RedirectSound and RedirectKeyboard enums out of this file. The class keeps using RedirectSound, so the enum must stay in the UltraRDP namespace with its member values unchanged. A test should clone a host, change the clone's Name and Server, and check the original keeps its values while the other settings match.